Many enums in the shared common namespace have their MAX sentinel sitting in the middle of the list, with further members declared after it. Code that treats MAX as the count or upper bound of an enum, such as loops up to MAX, arrays sized by it, or range checks against it, silently misses every value that comes after it. Each of these enums should have its MAX as the last member, so that it bounds every member again. This matters because any later member currently falls outside range checks, iteration and lookup tables without any error.

Right now, enums such as BATTLE_AUTOTYPE, PassiveConditionType-style condition lists, PassiveEffectType, PassiveTargetType, Pose, ProjectorType, SkillType, SkillUseType, StateType, TargetType, eACHIEVEMENT_TYPE and several smaller ones declare MAX partway through. MAX is usually written oddly, as MAX on one line and a lone comma on the next, and a long run of members follows it: BOMB and the SKILL_PATTERN_TYPE_* values, AUTOBATTLE_ON, ALWAYS and the PASSIVE_* conditions, ALLENEMY, the SECTOR*_SKILL projector types, the s_* states, and many more. Because C# assigns values in order, MAX takes whatever value its position gives it, and every member after it has a larger value.

That is the whole problem. Anything written in the usual style, like iterating from 0 to below MAX, allocating an array of MAX entries, or rejecting values at or above MAX, quietly excludes all those trailing members. They can still be assigned and compared, so nothing fails loudly. They just fall outside the range the rest of the code believes is complete.

The fix I want is simple: take MAX out of the middle of each list and make it the final member, dropping the stray comma line. Renaming MAX or adding a separate COUNT member would be a different approach, but every caller already refers to MAX as the bound, so moving it keeps those references valid and makes them correct. The same issue shows up in sibling files with differently named sentinels, such as eAllyType_END, eBattleConstant_Max, eRANK_Type_MAX, eBattleRoomState_End, eBULLET_MOVE_TYPE_MAX, eGuildBattleType_MAX, and the TsBundle enum whose MAX sits before Resources. Those need the same treatment so the convention holds everywhere, not just in this file. I leave intermediate markers like UIMISSION_MAX in eACHIEVEMENT_TYPE where they are, because they are separate members and not the overall bound.

The side effect I need to weigh is value shifting. Taking MAX out of the middle lowers the numeric value of every member that followed it by one, and MAX itself gets bigger. If any of these enums are stored as integers, for example in table data, save files, network packets or serialized assets, those stored values would now map to different names. That needs a look before I rely on it. My guess is that the trailing members were appended later and are mostly referenced by name, but I should check the serialization paths. Arrays sized by MAX will grow, and loops bounded by MAX will now visit the trailing members. That is the intent, but any switch or lookup that assumed it would never see them may need a default branch.

Some enums in the sibling files have explicit values, such as NORMAL = 1 or HEROEQUIPPED = 20, or aliases like eRANK_Type_Maxslot = eRANK_Type_RAID. Putting the sentinel last still makes it one more than the final member, which is what callers expect. In eITEM_POSTYPE, though, explicitly numbered members mean that value ordering and declaration ordering should be checked together, so the sentinel really does end up above every value.

For a test, I would go through each affected enum and assert that every other member's value is strictly less than its sentinel, and that the sentinel is the last declared name. That pins down the invariant directly and catches anyone who later adds a member after MAX. A second check should confirm that members referenced by name in data-loading code still resolve, so that any integer-based persistence affected by the shift is caught.